Two problems need fixing. The log box and the bottom controls, such as the Restore Backups button, end up hidden under other docked panels. Restore Backups also only puts back files under the services folder, so site files that were patched keep their .bak copies and are never restored. Both the log and the controls should stay visible, and restoring should bring every patched file back to its original.

RestoreBackups walks only servicesDir for "*.bak" files. The site-level backups under sitesDir are left alone. That is why the test today only compares the first two originals and only checks that MysqlJs.bak is gone. I loop the same restore body over both servicesDir and sitesDir, each behind its own Directory.Exists check. This avoids duplicating the block. For the layout, WinForms docks the last-added child first. Because of that, the Fill log container and txtLog get laid out before the Top/Bottom panels and sit underneath them. I call BringToFront on each panel in the intended order, with the Fill ones last. I do this in both the main form and the classic form, rather than reordering every Controls.Add call.

The test should pin down three things. First, both the RichTextBox and the Restore Backups button are uncovered, checked right after the initial scan. Second, after restore, every original file matches its pre-patch content. Third, no .bak files remain anywhere under Ui.Home. The scan test also gets the uncovered check on the log.